Under DIN 1045-1, the governing punching/shear resistance V_Rd,trag for component 1 should depend on what kind of component it is. A support should be bounded by the smallest of V_Rd,c, V_Rd,ct and V_Rd,s, as a slab is. A wall face should leave V_Rd,ct out entirely, reporting it as zero, and be bounded by V_Rd,c and V_Rd,s only. Today this distinction is not covered, so a wrong choice of resistances for supports or wall faces could pass unnoticed and mis-size the dowels.

The calculation evaluates DIN results per dowel through the result values of component 1, which expose Vrd_c, Vrd_ct, Vrd_s and the governing Vrd_trag. The existing tests mainly build slab positions with the "DIN 1045-1" norm and check the selection and dowel counts. The behaviour that a component's kind changes which resistances go into the minimum is probably handled in the DIN result computation, and I still need to look at how ConstrUnitKind reaches it. Nothing currently guards the support and wall-face cases.

I want one test that loops over UnitKind.Support and UnitKind.WallFace. It starts from the same slab position helper at load 50 and sets component 1's kind and its length 2000 mm, height 250 mm and width 1000 mm so both kinds have plausible geometry. It first asserts that ResultList is non-empty, with the kind as the message, so a failure names the case. Then, for every dowel in the selected evaluation, it casts the result values to IResultValuesDIN. Checking every dowel rather than one guards against a single lucky match.

For a support, V_Rd,ct must be positive and Vrd_trag must equal the minimum of the three within 0.001 kN. For a wall face, V_Rd,ct must be exactly zero. I deliberately do not demand Vrd_trag equal the minimum of c and s, since other limits may apply. I only require it positive and no more than V_Rd,s plus a small tolerance. The limit against V_Rd,c would be worth adding once I have confirmed it always holds.